In GetAttachFiles, the string that builds the class's attachment links is held in a variable named only `str`, which says nothing about what it contains. Give it a descriptive name so the method is easier to read and maintain, without changing the HTML it returns.

GetAttachFiles loads the attachment rows for a class through ClassMaterial.GetAttachFilesListByClass. For each row it appends an anchor whose onclick calls hrefclick with the row's ID, and whose text is the HtmlEncoded Name, followed by a non-breaking space. The accumulator is called `str`, so a reader has to trace the loop to learn that it holds the rendered file links. Renaming it to `fileLinks` makes the intent clear at the declaration and at the return.

This is a pure rename inside one method. The variable is local, so nothing outside needs updating, and the loop, the string concatenation and the encoding all stay exactly as they are. I am deliberately not switching to a StringBuilder or altering the markup, because either would go beyond a pure rename. A check should confirm that the output for a class with several attachments, and for one with none (an empty string), is identical before and after.